When a project file is imported, an inverter or PV module that already exists in the database should only prompt the user to merge if the project's copy is newer than the stored one. Today the prompt fires the other way round: it appears when the imported data is older and stays silent when it is newer, so fresher project data can be missed and stale data offered. Separately, the query that lists entities changed since a given date is not written as a full Entity SQL select, so it likely fails or returns the wrong thing. Both should work as intended.

In EntFromXML for inverters, and in the matching routine for PV modules, the XML timestamp is parsed into updatedAtDB and then has milliseconds added. The merge prompt is raised through evth only when a handler is supplied and updatedAtDB.CompareTo(inv.UpdatedAt) < 0, and the same check runs against pvm.UpdatedAt. The prompt therefore fires when the imported record is strictly older than the stored one. That contradicts the purpose: a merge question only makes sense when the project carries newer data. The fix flips both comparisons to > 0, keeping them strict so equal timestamps still produce no prompt, and corrects the comments in the inverter routine to say "later" and "project data is newer." The evth null check stays, so silent imports are unchanged. Whatever the handler does after it is called, and what happens to the row if the user declines, probably needs a look to make sure it still fits once the direction is reversed.

The generic method that collects entities updated since dt builds Entity SQL as "PVEntities.<TypeName> WHERE (Entity.UpdatedAt >= @dt)". That uses the alias Entity without ever declaring it and has no SELECT, which is not valid Entity SQL. I will rewrite it as "SELECT VALUE Entity FROM PVEntities.<TypeName> AS Entity WHERE ...". It keeps the inclusive >= bound and the same dt parameter, so the rows returned stay the ones intended. SELECT VALUE returns the typed entity, which matches ObjectQuery<T>.

Tests should pin down four things. First, an import whose XML timestamp is later than the stored one calls the handler. Second, an earlier or equal timestamp does not call it. Third, the same behaviour holds for modules. Fourth, the since-date query runs and includes a row whose UpdatedAt equals dt exactly, which confirms the inclusive bound.